The map surfaces for the library and foyer floors can't be looked at. They have no collider, so nothing in front of the player ever registers them, and the map never learns which room the player is standing in. These floor surfaces should be hit by the player's look ray so the map updates the room. The library floors should also sit within reach near the player.

Right now MapSurface creates each floor with Make and gives it a position and a MapRoomName, and that is all it does. A raycast can't hit the floor because it has no collider, and it sits on no particular layer. The library floors are also placed at (-10 - i, 0, 10), well away from the player. The foyer floors are at (-i, 0, 3), which is closer. FrobManager is also changing so that a MapSurface hit calls NGUI_Map.instance.SetRoomStatus. The player's FrobLayerMask will include a "Map" layer. So the floors need something to hit on that layer.

I'll give each floor a thin BoxCollider of 1 × 0.1 × 1 and put it on LayerMask.NameToLayer("Map"). I'm not reusing the Frobbable layer because these surfaces aren't frob targets. A separate layer keeps them apart and still gets them into the mask. The library floors move to (i, 0, -3) so the player can reach them. The "Map" layer has to exist in the project's layer settings, since otherwise NameToLayer returns -1, and I still need to check that. A test should raycast onto a library floor and confirm the map sets the Library room's status.